Loading a VSQ4 (.vsqx) document through XmlSerializer does not give the full song today. The VSQ4 model has no classes for the master-track tempo events, the vsTrack elements, the vsPart elements inside a track, or the singer, cc and note entries inside a part. Tempo changes, tracks, parts, singer changes, controller curves and notes with lyrics, phonemes and note styles are therefore lost on read and cannot be written back. I want a VSQ4 file to deserialize with all of this data in place and to serialize back in the same XML shape. The VSQ3 side should also round-trip its sample file.

The VSQ4 namespace already has xsd-style classes for the upper part of the document, and they end before the track and event level. Nothing in it models a tempo entry, a track, a part, a style plugin reference, a singer change, a cc event or a note. The root and master-track classes probably already refer to some of these by name, so I need to check which of them compile today and which are left dangling. With the classes missing, the serializer has nowhere to put the body of the song.

I will write the missing classes in the same form as the generated code around them. Each one is a plain class with a private field and a get/set property per child element. Each carries the same attribute set as its neighbours: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), an anonymous XmlType and an XmlRoot in the vsq4 namespace. I could hand-write a reader over XDocument instead, but that would leave the VSQ4 model built two different ways. Keeping everything on XmlSerializer means one mechanism handles both reading and writing.

Several VSQ4 element names are single letters. Where the meaning is not obvious I map the element to a readable property name with XmlElementAttribute: "t" becomes StartTick on tempo, musicalPart, singer, cc and note, "tNo" becomes TrackNumber, and "bs" and "pc" become BankSelect and ProgramChange. The XML names stay as they are, so the file format does not change. I leave dur, n, v, y and p under their schema names, because renaming every field would drift further from the schema than is useful.

The collection shapes matter for round-tripping. vsPart inside vsTrack, and singer, cc and note inside a part, are repeated elements sitting directly under their parent, so they get XmlElementAttribute on arrays. nStyle is different: it is a wrapper element containing "v" children, so it gets XmlArrayItemAttribute("v", IsNullable=false). If I mix these two up, the XML shape changes silently on write. cc.v is a typeParamAttr and note.p is a typePhonemes; I still need to check that both types exist in the VSQ4 namespace with the shape I expect. The lyric y is a plain string here, while the VSQ3 note uses an XmlCDataSection. Track number, bank select, program change, note number and velocity are bytes, so any value above 255 in a file will fail to deserialize.

The VSQ3 side needs work too. Its root properties have getters that return null and setters that discard the value, so vender, version, vVoiceTable, mixer, masterTrack and vsTrack never keep anything; those must read and write their backing fields. It also needs mCtrl, sCtrl and note classes, following the same pattern as the VSQ4 classes.

For tests, I want sample files for each version that are deserialized and then checked field by field. The checks should cover tempo values, track names, part timing, singer and controller events, note number, velocity, lyric, phonemes and note style entries. A second test should serialize the loaded object and compare the output against the input, confirming that element names like "t" come out unchanged and that nStyle keeps its wrapper. The samples should include special characters such as "&" and "<" in names, so that text escaping and CDATA are exercised on both versions.